The insurer and insurance-type enums use short codes that clash and mislead. CS is both an insurer and a product (windscreen), HAV is both an insurer and the collision product, and Csob is cased unlike the other insurers. In this collision-discount calculation it is hard to tell which insurer and which product a lookup refers to. I want insurer values with unambiguous codes and insurance types with full descriptive names, used the same way everywhere.

This Perform builds three HelperSleva lookups: the total discount, the collision discount and, when VybranoPovinnePlusHavarijni holds, the compulsory-plus-collision discount. All of them are keyed by EnumPojistovna.CS and EnumPojisteni.HAV. Some sibling calculators already use EnumPojisteni.Havarijni and Povinne while others use HAV and POV, so two naming schemes live side by side. Because CS and HAV each mean one thing in the insurer enum and another in the insurance enum, reading the code gives no clear answer. I am giving the insurers distinct codes (CS becomes CP, HAV becomes CPP, Csob becomes CSOB) and keeping only the long product names, with windscreen as CelniSklo. Adding aliases would leave the ambiguity in place, so I am not doing that.

The main risk is that these values are not only labels. One select builder formats EnumPojistovna into TextFormatKoefField to produce a column name, and HelperSleva probably uses the insurer and product to find rows as well. I need to check that the database columns and keys match the new names. If they do not, the renamed values must be mapped back to the stored codes. The split-payment table switch loses its CAS and UCO cases, so I need to confirm nothing still passes those values. In one CSOB calculator, Cestovni becomes CelniSklo, which changes which product that lookup targets. A test should pin that each discount for this insurer still returns the same value after the rename, and that the generated koef field name still matches a real column.